Sound and enemy timing both misbehave. Every sound effect adds another audio source to the audio manager, and none is ever reused, so a long session keeps piling them up. Looking up a clip by name also returns a source that has already stopped, so callers cannot tell whether a clip is actually playing. Separately, the enemy's attack cooldown depends on frame length, so enemies fire at different rates on fast and slow machines. Sounds should reuse idle sources, a stopped clip should not be found, and enemies should shoot once every 4 seconds regardless of frame rate.

At present, `AudioManager.PlayAudioClip` always calls `gameObject.AddComponent<AudioSource>()`, so the number of sources grows by one for every sound played. `GetClip` returns the first source whose clip name matches, whether or not it is playing. That is why the tests check `GetClip(...).isPlaying` after stopping a theme. The stopped source is still there and still answers to its name. In `EnemyScript`, `DamageCooldown` waits `attackCooldown * Time.deltaTime` seconds with `attackCooldown` at 200, then waits again for `attackCooldown/1.5f * Time.deltaTime`. The real delay therefore scales with whatever frame happened to start the coroutine. On a slow frame, the enemy waits longer.

For audio, I want `PlayAudioClip` to pick an existing source that is not playing and add a new one only when every source is busy. `GetClip` should match only sources that are playing. Together these give one consistent meaning: a stopped clip is gone. An idle source keeps its old clip name until it is reused, so the `isPlaying` check in `GetClip` is what prevents a stale name from matching. I could instead destroy sources when they finish, but that needs a per-frame sweep or a callback. Reusing sources keeps the fix inside the two methods. The existing assertions change from `Assert.False(...isPlaying)` to `Assert.Null(GetClip(...))` for `menuTheme`, `theme` and `deathTheme`. In the direct audio test, the clip expected to be missing becomes `keyPickup`, because `eatFood` is now played there.

For the enemy, I set `attackCooldown` to 4 and wait plain seconds, with the idle-sprite wait at `attackCooldown/1.5f`. `WaitForSeconds` already follows scaled game time, so multiplying by `Time.deltaTime` was the bug, not a correction for it.

The tests need to pin down several things. After stopping `menuTheme`, playing `eatFood` must leave the count of `AudioSource` components unchanged, because the stopped source is reused. `doorOpen` must still be found while it plays. For frame-rate independence, I set `Time.timeScale` to 2 to mimic half the frame rate and step frames from the point where health is 195. Health should reach 185, meaning shots still land every 4 seconds of game time. I then restore the time scale to 1 so later tests are unaffected. I also add a check that after going into the pause options and pressing right, the playing `theme` source has volume 0.6. This guards that a reused source still gets `volume * globalVolume`. Whether volume changes reach sources that are already playing still needs a look in the options code.